The scoring screen script keeps the player's score in a field called `x`, which says nothing about what it holds. Across the project, several scripts share this kind of vague naming. Readers should be able to tell what each value is at a glance, with the game's behaviour staying the same.

In `scoring`, `Start` copies `GameGUI.score` into the private int `x`. It logs it as "score" plus the value and writes it to the ScoreText object formatted with "00". It then writes `bestScore` to HighScoreText the same way. The field only ever carries the game's score, so the fix is a plain rename to `score`, matching the static it mirrors. I could drop the field and read `GameGUI.score` directly. However, the sibling scripts follow the same field-per-value pattern, and I'm renaming those in step (`scoreText`, `scoringCount`, the `GetWords` helpers, `Ball`'s velocity local). Keeping the shape keeps the edit purely cosmetic.

The field is private, so nothing outside the class can refer to it. Only the declaration, the assignment, the log and the text assignment need updating. The log text and the "00" format stay as they are. No test can distinguish this. At most, a check should confirm that ScoreText still shows the padded `GameGUI.score` and that the log output is unchanged.